The income tax report page no longer builds against the reworked reference data. The enums it relies on, such as WhatIfIncomeType and TaxDataItemTypeCode, now sit inside a ReferenceData class instead of a namespace. Several of their members were renamed or merged, for example Schedule C/F income, per-person Social Security and the alimony tax detail. The page should compile again and fill its Schedule C, Social Security and alimony rows from the current codes, so the report keeps showing the same lines.

The page imports DataModels.UtilityClasses.ReferenceData as a namespace. It then indexes the income dictionary with WhatIfIncomeType.IncomeScheduleC, IncomeScheduleF, IncomeIndiv1SocialSecurity and IncomeIndiv2SocialSecurity, and reads TaxDetail with TaxDataItemTypeCode.Alimony. ReferenceData is now a type that holds these enums, so a plain using no longer brings them into scope. The old member names are also gone. Other files in this same rework switch to using static DataModels.UtilityClasses.ReferenceData. I'll do the same here rather than fully qualify every reference or add an alias for each enum, because it keeps the call sites short and matches the rest of the codebase.

For the mapping, the Schedule C row becomes Indiv1SelfEmployment plus Indiv2SelfEmployment. The Social Security row becomes Indiv1SocialSecurity plus Indiv2SocialSecurity. The alimony row's Taxable takes OtherTaxableIncome's Taxable and still subtracts preCalc.Alimony[0]. That row's name, its Gross of 0 and its audit lookup through TaxableAdjustmentType.Alimony stay the same. The income reads still use the dictionary indexer. Another helper reads the self-employment values with TryGetValue and treats a missing type as adding nothing. Here, if a scenario lacks one of these keys, the lookup probably throws. I should check that the precalc always fills both individuals' self-employment and Social Security entries.

Other files get the same renames, and further files beyond those probably need the same treatment, so a full build is the first check. A test should run a scenario with known self-employment, Social Security, other taxable income and alimony values. It should then check that the Schedule C, Social Security and "Alimony and other adjustments" rows come out with the expected Gross and Taxable figures.